Tests that drive the main window can run while the form's load is still filling in settings, lists and system figures on background threads. Those threads then overwrite controls a test has just set, as in the new PrintScreen capture tests, so results depend on timing. The first time a test gets the main window, it should not be handed over until that loading has settled.

Today MainForm in the test environment runs on the UI thread, takes My.MyProject.Forms.frmMain, and if the form is not visible, centres and shows it, then returns it at once. Form1_Load leaves its loading threads running, and they set controls such as the screen-capture radio buttons and the file-type selection. A test that sets screencaprb1 or screencapFiletype straight after the first MainForm call can have its choice overwritten later. Joining those threads would mean reaching into form internals. A fixed pump is simpler, so on the first show I pump the UI with Ui.Pump(3000) to let the loads finish.

Only the call that actually shows the form should wait, so I record that from inside the Ui.Run lambda. A module-level _loaded flag makes the wait happen once per run. Later calls, which find the form already visible, return at once. The flag is set even when the form was already visible, so a form shown some other way is not waited on. A test should set controls right after the first MainForm call and check that they keep those values.